Medit/Mmg .mesh files that hold Prisms cannot be used today. The reader skips the Prisms section. The Mmg exporter also drops wedge elements, so a prism mesh loses its volume cells on a round trip. Prisms should be read as linear wedges and written back out in the right orientation, so that a cube split into two prisms still has a volume of 1.

Right now MmgFileReader only knows Triangles, Quadrilaterals, Tetrahedra and Hexahedra. Any other keyword gives a null element and is skipped. Its entries-per-line table also has no Prisms case. The Mmg writer loops over a fixed list of (keyword, corner count, dimension) kinds, so a 3D element with six corners never matches any kind and is silently left out. Mmg lists prism corners without the .inp orientation guarantee. A prism whose second triangle lies on the wrong side of the first triangle's normal would give a negative volume. VolFileReader already has OrientWedge for this, so I'll make it public and reuse it instead of writing the flip a second time. The reader needs a Prisms case with 7 entries per line: six nodes plus the reference. The writer needs a ("Prisms", 6, 3) kind.

The test writes a unit cube as two prisms. Its second prism, "1 4 3 5 8 7", is deliberately wound the other way. The test reads the file, exports it as MMG, and reads that back. It should pin down that every element is a LinearWedgeElement and that the part volume is 1.0 to 12 decimal places. A flipped wedge would cancel the other one or make the total wrong.